The soldier AI code no longer builds. Several call sites name enum members that the shared enum definitions do not have, or spell the enum type differently: RunawayType.Normal, AIAttackType.Colt/Assault/BasicType, EnemyWeaponType.P226/Pistol, MyTeamCategory.Leader, BulletType.AIToPlayer and PlayGoalType.Normal. Every reference needs to point at the members that are really defined, so the project compiles and team soldiers, enemies, effects and stage info keep their intended behaviour.

In AITeamSoldier, the runaway checks compare runawayType against RunawayType.Normal. These checks guard fight-area re-entry, the rooftop path, the two movement-reset handlers and DieListener's GameManager notification. The voice check tests AIAttackType.Colt. The enum type is probably declared as RunAwayType, with the capital A. Its "not running away" state is called Off, not Normal, and the handgun attack type is Pistol, not Colt. The compiler rejects each of these references. The fix is to point every comparison at the existing members: RunAwayType.Off for the default state and AIAttackType.Pistol for the handgun. I could rename the enum members back instead, but the call sites already disagree with each other (Colt, Assault and BasicType all stand for the same slot). So aligning the callers with one definition is the smaller and more consistent fix.

The same mismatch runs through other files, and they change together. Mng_Effect and MuzzleAI switch to EnemyWeaponType.Colt. AISoldier uses Pistol and MyTeamCategory.TeamLeader. Bullet_Parent uses BulletType.AIToPlayerOrPlayerToAI, and UI_StageInfo uses PlayGoalType.KillAll. The comment above the voice check still mentions Colt, so it probably needs rewording as well. For verification, a clean build is the main proof. Beyond that, a test should confirm three things: a non-fleeing soldier still counts as Off for the fight-area checks and death reporting, only Pistol and Rifle soldiers speak, and muzzle and casing effects still resolve for the renamed weapon types.